The handover (check account) tests have two separate facts that each start the POS, ring up a sale and run the full handover, one checking the saved cash amount and one checking that the printed report carries the branch name downloaded from head office. The duplicated setup makes the suite slower and scatters the coverage. The wanted outcome is one handover test that covers both the cash total with refunds and the branch line on the printed report.

Right now CheckAccount_HandoverSavesCashLessRefunds runs a handover after a cash sale of 35.60 (paid with 50, change 14.40) and a cash refund of 17.30, and asserts that pos_account.sale_amt is 18.30. A second fact, CheckAccount_ReportShowsTheDownloadedBranchName, inserts a t_branch row ('0001', '总店'), calls PosInit.InitSystem so the branch is read in, makes a 10.00 cash sale, runs DoCheckAccount, and looks in the printer output file for "机构: 0001 总店". Both tests pay for a full POS start and a full handover only to check different outputs of the same operation.

I'm merging them. The branch insert and InitSystem go at the top of the cash-and-refund test, right after StartPos and setting the operator ID, so the branch is loaded before any sale lines or PayBLL are created. The printer-file assertion moves to the end, after the sale_amt check. I'm keeping the cash-and-refund scenario, not the plain 10.00 sale, because it is the richer case and the branch line on the report does not depend on the amounts. The test name gets a suffix for the report part so a failure still says which behaviour broke.

One thing to check: calling InitSystem after StartPos must not reset state that the later sale or handover depends on. The old branch test already called it in this order before selling and handing over, so that should be fine. The merged test pins the 18.30 handover cash and the branch line "机构: 0001 总店" in the GB2312-encoded printer.txt.